The queue web service mixes up shops and loses count after check-in. When a party asks where it stands in the queue, waiting entries from other shops in the same group and day can count against it. Once parties are checked in to a table, the next ticket can reuse a QueueID that was already given out that shop. A party that pre-ordered should have its bill sent to the kitchen exactly once when it is seated. The queue tests need to cover all three so these stay fixed.

The service is getting fixes. The position count in the check-queue-info path needs a ShopID filter. New queue ids need to be taken as the maximum across both the front table and the QueueCustomer archive. Today the id comes from MAX(QueueID) over QueueCustomerFront alone. The existing check-in test already asserts that shop 900 has no QueueCustomerFront rows after a check-in. So once the first party is seated, the maximum starts from nothing and id 1 can be handed out again.

In the CheckQueueInfo test I add one waiting entry for shop 121. It uses the same group and index 1 as Ann's entry in shop 120, so a count that ignores ShopID would count it too. The test's existing expectations for Bob in shop 120 must still hold with it present. That pins down the shop scoping without writing a separate test.

The check-in test gets a second party, queue 2. It has a pre-order with transaction 5, and that transaction is inserted into OrderTransactionFront with status 9. Checking it in to table 9002 must return "0". Among the device messages captured during that call, exactly one may start with "6005 100|". Assert.Single pins the bill to one send, not zero and not two. Then a new ticket in group 1 must get QueueID 3. Queues 1 and 2 have both been checked in by then, so the front table probably holds no rows for shop 900. Only the union with the archive can give 3, and that makes it the right case to prove that ids run past archived entries.